The lore card UI code is hard to read. Almost every visibility toggle in the card's display states is written with an explicit cast of the field to Component before reaching gameObject, and the lore image's material is reset through a cast to Graphic. The casts do nothing, since these fields already expose gameObject and material directly, but they clutter the unlock, reveal, unknown, "new" badge and highlight code. We want the card written in ordinary, idiomatic Unity C#, with exactly the same runtime behaviour, so the lore screen is easier to maintain. The same cleanup is wanted on the neighbouring lore UI classes.

Right now uiLoreCard switches its visual states in ShowUnlock, ShowReveal and ShowUnknown, and each method follows the same pattern. It turns m_CostRoot, m_LockedImage, m_LoreImage, m_BackerBought and m_BackerNotBought on or off, sets m_LoreImage's material to null, and assigns m_LoreItem.m_Render as the sprite. ShowNew toggles m_NewTextRoot and m_NewHighlight, and the selection path toggles m_Highlight. Every one of these calls is written as ((Component)field).gameObject or ((Graphic)m_LoreImage).material. All of these fields are Unity UI components. m_LoreImage is clearly an Image, because it has a sprite, and Image derives from Graphic. So gameObject and material can be reached without any cast.

The casts are harmless but noisy. A reader has to work out that each one is an upcast with no effect before seeing that the method only shows or hides a set of objects. Nothing goes wrong at runtime. The cost is all readability, and the code sits next to logic that has real decisions in it, such as the CanAfford branch in ShowReveal.

The fix I'm choosing is to drop the casts and call the members directly. I'm keeping each state method's structure as it is. I did consider folding the three Show methods into one helper that takes a set of booleans. That would cut the repetition, but it changes the shape of the code and makes the order of toggles harder to check against the current behaviour, so it's a bigger step than this tidy-up needs. Removing an upcast cannot change which member gets called, because gameObject isn't virtual in any way a subclass could override, and material is reached through the same Graphic property. Each SetActive argument and each material assignment stays exactly as it is: false or true per object per state, and null for the material. The sprite assignments and the ShowNew(false) calls in ShowUnlock and ShowUnknown stay as they are.

One case to watch: if any of these fields' declared types did not derive from Component, or if the material cast resolved to a hidden member with the same name on a derived type, then removing the cast could change behaviour. I'll check the field declarations to confirm that. Image.material does override Graphic.material, but it's virtual, so the same override runs either way. The same cleanup applies in uiLoreConfirm, where ((Component)this).gameObject becomes plain gameObject, and in the lore store screen's setup code, where the item display transform calls and m_ConfirmHud get the same treatment. In the store code I'll also replace generic local names like dictionary2, list2 and item2 with names that say what they hold.

No test should notice any of this. If I wanted to pin it down, a play-mode check would build a card, drive it through unlock, reveal and unknown, and assert the active state of each of the child objects, that the material is null, and that the sprite is set. Selecting and deselecting the card should toggle m_Highlight. Those assertions should pass the same before and after.